The application has its server addresses written directly into the code. The soft-list download that fetches the update XML has its host baked in, and so does the server that serves the four report pages (industry info, property, seller, year comparison). Moving to another server, or pointing a test install at a staging host, means rebuilding the program. These addresses should be configurable per installation, so deployments can change hosts without a new build.

At present one method calls WebRequest.Create on a fixed soft-list URL for the SYJForm.aspx page, then loads SYJForm.xml from the same fixed host into an XmlDocument. The XmlResolver is set to null. Elsewhere, webBrowser1, wbsPropety, wbSeller and wbsYear each navigate to a page on a hard-coded IP address. I want two configurable base addresses: one for the soft-list service and one for the report server. The project probably already uses an application Settings class, so I'll read Settings.Default.SoftListUrl and Settings.Default.ServerUrl and append the relative paths. A hand-rolled config reader would need parsing and defaults that the settings designer already supplies. Because I build each URL by plain concatenation, both values must end in a trailing slash. The defaults should be the current addresses with that slash, which keeps existing installs behaving as they do now.

Beyond this file, the settings file and its designer-generated class need the two new string entries, and app.config needs matching defaults. A test should confirm that the defaults produce exactly the old URLs. Changing ServerUrl should redirect all four browsers. If SoftListUrl is wrong or unreachable, the failure is still swallowed by the existing empty catch, the same as today. The four pages still have to finish loading before cbxChildHy_SelectedIndexChanged calls into their scripts.